GuildMember, GuildRankingItem and PersanlRankingItem in Schema.Data carry no fields today. The client therefore cannot show guild member rosters, guild rankings or personal rankings. These data types should hold each entry's identity, name, level and ranking or activity values.

Right now GuildMember, GuildRankingItem and PersanlRankingItem are empty subclasses of ProtoBuf.Extensible. Anything the server sends for them probably just ends up in extension data, and nothing typed is available to read. I'm filling them in the same way as the neighbouring message types. A member gets Idx, Name, Level, Grade (of type Schema.Enums.GuildGrade.Type), LastConnect as a long and ColosseumScore. A guild ranking row gets GuildNo, Name, Level, MasterName, Rank and a long Total. A personal ranking row gets Idx, Name, Level, Rank and Total. Plain auto-properties match how the rest of this namespace is written.

Adding properties is not enough on its own, because serialization goes through hand-written Write and Read methods. I'll add field headers and read cases for these types just as the guild Info types are getting. The field numbers still need to be checked against the server's schema. Strings are written only when they are non-null and numbers only when they are non-zero, so defaults drop out of the stream. A round-trip test should confirm that every field survives, including a zero Rank and a null Name. The PersanlRankingItem spelling stays as it is, since other code probably refers to that name.